The diagnostics tab has thirteen buttons: reset energy counter, reset limit status and reset min/max for modules 1 to 3, plus factory defaults for modules A, B, C and S. Each click handler repeats the same block. It checks whether the Modbus RTU or TCP group is visible, sends the command over that transport, and passes any exception to errorModbusConnection. The copies make it easy for one button to drift from the others, and adding a command means pasting the block again. Each button should still send exactly the command it sends today, with the same transport choice and error reporting, but without the duplicated code.

Every diagnostics handler in this form has the same shape. It opens a try, and if grpModRTU.Visible it calls a peldatia method with ref mbrtu. Otherwise, if grpModTCP.Visible, it calls the same method with ref mbtcp. Any exception is caught and its message goes to errorModbusConnection. Only three things vary: the method (ResetEnergyCounter, ResetLimitStatus, ResetMinMax, or SetDefModA/B/C/S), the module number 1, 2 or 3 where the method takes one, and the button. So the handlers differ in data, not in control flow, and the shared part belongs in one private method.

The obvious idea is to pass the transport itself, but that does not fit. The same peldatia method is called with ref mbrtu or ref mbtcp, which are different transport objects and probably different overloads. I don't want to introduce a common interface over them just for this. Instead I'll write one helper that takes two Actions, one for the RTU call and one for the TCP call. The helper keeps the try, the visibility checks in the same order, and the catch. Each handler then shrinks to one line with two lambdas that differ only in which field they pass by ref. Because mbrtu and mbtcp are used as ref arguments from the form's own code, passing them by ref inside a lambda body should still compile, but the compiler will confirm that. The existing summary comment about one command per button and modules numbered 1 to 3 already describes the helper's job, so it can sit above the helper.

The same refactor is happening in the CyleTo form. There the helper also takes a confirmation text, because those handlers show a MessageBox on success. The handlers here show no message, so this helper takes only the two actions. Adding an unused string parameter just to match the other form would be noise.

I need to check a few behaviours. The lambdas run inside the helper's try, so an exception from the Modbus call still reaches errorModbusConnection, exactly as before. If neither group is visible, nothing is sent and no error appears, which matches the current if/else-if with no final else. RTU still wins when both groups are visible, because its check comes first. The module numbers are literals inside each lambda, so each button keeps its own number. I must check that A maps to 1, B to 2 and C to 3 for all three reset families. For the defaults, A, B, C and S must still call SetDefModA, SetDefModB, SetDefModC and SetDefModS. A copy-paste slip in these one-liners is the main risk.

Nothing outside the form should need to change. The handler names and signatures stay the same, so the designer's event wiring is untouched. The peldatia methods are called with the same arguments. The stray blank line before the summary comment can go.

A test should fix the mapping. With the RTU group visible, each of the thirteen buttons should cause exactly one call of its method with mbrtu and the right module number. With the TCP group visible, the same call should go to mbtcp. With neither visible, no call should happen. If the call throws, errorModbusConnection should receive the exception message and the handler should not rethrow.